The shop-row checks in our test suites are duplicated and inconsistent. One test class reads a row's texts and lock state by finding the row by name anywhere in the scene. Another class finds rows only under the shop's list panel and has its own copies of the same lookups. I want one shared way for any test to read a shop row's text or lock state. It should be scoped to the open shop's list, so the assertions mean the same thing in every suite and a new test does not need yet another private copy.

Today the job tests carry two private static helpers. `Cell` calls `GameObject.Find(row)`, goes to a child path and returns its `Text`. `Locked` does the same lookup and reports whether the row's `Block` child is active. The rule tests have their own pair. `Row` looks under `GameObject.Find("TabPanelBuild")`, and `RowText` reads a child's `Text` from that row. For lock state they write `Row(name).Find("Block").gameObject.activeSelf` inline. So the same question, "what does this shop row show", has two implementations that resolve the row differently.

That difference is the real problem, not just the repetition. `GameObject.Find(row)` matches any active object with that name anywhere in the scene, so a job-test assertion could pass or fail depending on some unrelated object that happens to share a row's name. The rule tests' lookup asks for a child of the shop's list panel, which is what every one of these assertions means. The click paths in the tests already use that parent, for example "TabPanelBuild/Rumah RT/ButtonBuy" and "TabPanelBuild/Land Permit/ButtonUpgrade" on the premium tab. That suggests the premium and diamond rows live under the same panel, so the scoped lookup should still find "Monas", "Land Permit" and "3 Diamonds". I still need to confirm this for the diamond tab, because `DiamondButtonOpensTheShopOnTheDiamondTab` reads "3 Diamonds".

I'll put the helpers on the shared `Play` static class, next to `Text` and `Get`. Every suite already goes through `Play`, so it's the natural home. There will be three public members. `Row` returns the transform under "TabPanelBuild". `Cell` reads a text at a path in that row. `Locked` reports whether that row's `Block` is active. `Cell` and `Locked` both go through `Row`, so there is a single place that decides what "the shop's row" means. Another option is to copy the rule tests' helpers into the job tests, or have one test class call the other's. Copying keeps the duplication. Cross-calling couples test classes that have nothing to do with each other.

Then I delete `Cell` and `Locked` from the job tests, and `Row` and `RowText` from the rule tests. Each call site becomes `Play.Cell`, `Play.Locked` or `Play.Row`. The rule tests' inline Block checks on "Container Sampah" and "Rumah RW" become `Play.Locked`. The sprite checks that reach `ButtonUpgrade/ImageArrow` or `ButtonBuy/ImageArrow` still need the raw transform, so those use `Play.Row` directly. The job tests' own `Count` and `LoadCity` stay as they are. The `Assert.Null(GameObject.Find("Rumah RT"))` and `Assert.NotNull(GameObject.Find("85 Diamonds"))` checks also stay global on purpose. They ask whether a row exists at all in the scene, not what it displays, and going through the scoped lookup there would change their meaning.

There are edge cases. If the shop is closed, `GameObject.Find("TabPanelBuild")` returns null and `Row` throws a null reference. The old global `Cell` would also have thrown in that case, on the missing row. In practice every call here comes after "click Shop" or a tab click, so this is acceptable and fails loudly rather than passing quietly. A row that exists but is missing a child path throws as well, which is the right outcome for a test helper.

Testing is mostly the existing assertions. They keep their expected values, such as "Need Land Permit 1", the "0"/"25", "1"/"28" and "2"/"33" id and cost pairs, "$1.00" for three diamonds, and "Not Avabile" on Monas. They should pass unchanged through the scoped lookup. If any of them breaks, that means a job test was reading something outside the shop list, which is exactly the ambiguity this removes. The lock-state checks, Apotek unlocking and Taman Kota staying locked after a land permit, pin down that `Locked` reads the same `Block` child as before.